The cup tests each spell out by hand the same walk from the map into a cup's first race intro: add credits, open the cup map, pick the first cup, pay the fee and dismiss the top-3 tip. The copies have already diverged. Only one of them guards against the map keeping the previously chosen node, and only the other checks the prize and the fee. I want one shared path that does all of this, so the tests stay consistent and stop breaking when run in a different order.

Today the cup-skipping test always clicks Cup1 after CupsButton. If an earlier test already left that node selected, the click puts it down again and the prize label never shows. The server-error test has the guard for this: it waits for "label Prize:" before clicking. But it skips the prize assertion and the check that the fee was charged. Each copy has half of what the other lacks, so the real fix is one helper on GameSession that combines both. It adds the credits, guards the Cup1 click, asserts the prize label and the ticket deduction, handles Top3Tip, waits for RaceIntro and returns rc.CurrentTournament.

Returning the tournament lets the skipping test take its cup straight from the helper. The server-error test can ignore the return value. Once the test no longer assigns the tournament inline, it has no use for UnityEngine, so that using directive can probably go, though I should confirm it compiles. The server-error test now also gains the fee and prize checks. That is probably fine, but it should still pass when it runs after another cup test that left a node selected on the map.